Two type lookups in the unit code are written as switch statements over bare integers such as 206, 162, 151 and 234. The first returns 1 or 2 for certain unit and enemy types and 0 for the rest. The second returns a pip count of 1 to 3, and 0 for any type it does not list. Nobody can tell which unit a number means, and a renumbering in the sim would silently break both. Every case should name its unit or enemy type, and each type must still return exactly the value it returns today.

Both switches match on an int type code. The first returns 1 for CargoDrone and six enemy codes, returns 2 for 162 and ten enemy codes, and returns 0 otherwise. The second returns 1, 2 or 3 pips, and a type it does not list falls through to the final return of 0. A few cases already use named local constants: CargoDrone, Ranger, Harvester and EnemyBase. The rest are literals, so the table cannot be checked against the roster without looking each number up. The problem is readability and drift. The numbers carry no meaning at the call site, and nothing ties them to the sim's definitions.

The sim already names these values. Code that changes alongside this uses Perimeter.Sim.EnemyType and Perimeter.Sim.UnitType, and that code is replacing its own 157, 208 and 222 with Warden, ColossusHail and Salvo. So I will cast those enum members to int in each case. I will not add more local constants, because a second copy of the numbering is exactly what can drift. Casting keeps the switch on int, so the signatures and callers stay as they are. The bare EnemyType and UnitType names need a using directive for Perimeter.Sim. Whether this file already has one still needs a look.

The main risk is a wrong mapping, and it would be silent. Each member has to equal the literal it replaces: Bastion for 162, Stinger for 206, Rivet for 231, Anvil for 234, and so on. One case deserves care. The EnemyBase constant sits in the 1-pip group, and I am replacing it with EnemyType.Runner. That is correct only if Runner has the value EnemyBase holds, which is probably the first enemy code, so I will confirm it before making the swap. There is also a name clash: EnemyType.Lancer (207) and UnitType.Lancer (160) are both in the 2-pip group, so the enum prefix must be right in each case. C# rejects a switch that repeats a case value, so if two members resolve to the same number, the build will catch it.

A test should pin the behaviour down as a table. For every type code the two methods handle today, it should assert the old return value, including 1 for Runner and 2 for both Lancers. It should also check that an unlisted code still returns 0 from both methods.